In the conversion methods that build a ClassOdpadovaNadoba, the object is stored in a local variable and only then returned, which adds clutter. Both the test-service and the regular service conversions should return the constructed object directly. Nothing else should change.

Right now the method fills nehnutelnostSubjektTypArray in a loop, then builds a ClassOdpadovaNadoba with an object initializer and assigns it to the local classOdpadovaNadoba. After that comes a blank line and a return of that local, wrapped in parentheses. The local is never read or changed between the assignment and the return, so it is only noise. The outbound conversion to ESONAServiceReference.ClassOdpadovaNadoba follows the same pattern with a local named result, so I am tidying both the same way and keeping them in step.

I am keeping the initializer exactly as it is, including the calls to ESONA.PrelozEnumSystem_Test and ESONA.PrelozEnumSystem and every assigned property. Only the return form changes, which means I need to make sure the braces and the trailing semicolon stay well-formed. There is no change in behaviour, so no new test is needed beyond the existing conversion tests still passing. The comment about numeric fields stays true.